In the tax-code branch that builds the signature, the local names for the concatenated form fields and their byte form suggest the data is already signed, when it is only the input to signing. Readers misread the flow, so the names should reflect that. Behaviour must not change.

When the tax code matches the company's, this block concatenates several form values: the country, loading port, goods type, number of trips, group, importing company, discharge port, transport mode and shipping mark. It round-trips that string through CAPICOMSignature.Base64Encode and Convert.FromBase64String to get bytes, and passes them to Sign256.SignRSA with the certificate. The result is named signature. Calling the inputs signedText and signedData implies they are output, when they are the plaintext going in. That is easy to trip over next to signature.

I'm only renaming them: stringToSign for the concatenated text and plainToSign for the bytes. I'm not touching the order of fields, the encoding round-trip, the SignRSA call or the VerifySHA256 check that follows. Both names are local to this branch, so nothing else needs to change. This fits a wider naming tidy-up in the codebase, such as currency becoming currencyCode in SetComboboxCurrency. A test isn't really needed. At most, a check that the same form input still produces the same signature confirms nothing moved.